The "Add Files" entry under the File menu of the main form still carries the designer's default name, toolStripMenuItem1, and its click handler is called ToolStripMenuItem1Click. Every other menu item in the form has a descriptive name, so this one is hard to find when reading the form code or the event wiring. Anyone maintaining the form has to look up what "menu item 1" is. I'd like this item and its handler renamed to say what they do, with the menu's text, shortcut and behaviour left exactly as they are.

Today the File menu is built from toolStripMenuItem1, ExportMenuItem and quitMenuItem. The first is a ToolStripMenuItem labelled "ファイルを追加(&A)", sized 207 by 22 and named "toolStripMenuItem1". Its Click event is wired to ToolStripMenuItem1Click, which sets openFileDialog1.InitialDirectory to the user's My Pictures folder, shows the dialog and, on OK, passes the chosen file names to AddFilesToListView. The name says nothing about this. Next to fileMenuItem, quitMenuItem and ExportMenuItem it stands out as the one leftover default.

I'll rename the field to addFilesMenuItem and the handler to AddFilesMenuItemClick. The new field name follows the lowercase camelCase of fileMenuItem and quitMenuItem rather than the capitalised ExportMenuItem and SettingMenuItem; normalising those is a separate job. The rename has to reach every place the identifier is used: the field declaration, the construction in the initialisation method, the DropDownItems.AddRange array, the comment heading the property block, the Name, Size, Text and Click assignments, and the handler's own declaration. I'll also change the Name property string to "addFilesMenuItem" so it matches the field. The Text, including the &A accelerator, the Size and the menu order stay as they are.

The risk is a missed reference, which would break the build. The handler is private to the form, but I'll still search the project for both old identifiers in case anything else points at them. The Name string is the one that needs a little care. I'll check that nothing looks the item up by name through Controls, Items.Find or a resource key before changing it. The ComponentResourceManager is created for MainForm, so it is worth confirming no resource entries are keyed on "toolStripMenuItem1". Behaviour does not change, so a test only needs to confirm that the File menu still lists "ファイルを追加(&A)" first and that clicking it opens the file dialog in My Pictures and adds the selected files to the list.